The JSON helper mangles some valid input. When a key/value pair is split on colons, empty pieces are thrown away, so a value containing two colons in a row or ending in a colon loses colons when it is put back together. When an array is split into items, braces or brackets inside a string value, or an escaped quote, throw off the item boundaries. Strings must come back intact and items must split correctly.

The key/value parser splits the trimmed text on ':' with StringSplitOptions.RemoveEmptyEntries, then rejoins the pieces after the key. Dropping empty pieces means "a::b" comes back as "a:b" and a trailing colon disappears. Keeping the empty pieces lets the later rejoin rebuild the value exactly. The kv.Length < 2 guard still returns rawjson untouched when there is no colon at all. I will update the comment so it no longer describes empty pieces as dropped.

The collection splitter tracks count_1 for braces and count_2 for brackets, and a comma starts a new item only when both are -1 and inString is false. The problem is that the brace and bracket counters change even inside strings. So "a}b" drops count_1 early, and the top-level test holds at the wrong comma. A \" inside a string also flips inString and exposes the comma that follows. I will count braces and brackets only outside strings. I will also add an escaped flag: a quote toggles inString only when it is not escaped, and escaped is set only when we are inside a string, the character is a backslash, and the previous character was not itself an escaping backslash. That way "\\\\" followed by a quote still closes the string. A test should parse [{"t":"a}b\",c"},{"t":"d"}] and expect exactly two items, the second giving "d" for "t". A separate test should check that an ordinary nested object still reads correctly.